The status-dot view model spells out the full WPF media namespace on every brush, color and converter reference, which makes a small class noisy and out of step with the rest of the tidy-up happening across the project. The code should read cleanly with no change in behaviour.

Today ServiceDot writes System.Windows.Media.Brush on its backing field and on the Dot property. The Frozen helper, which builds a SolidColorBrush from a hex string through ColorConverter, casts the result to Color and freezes the brush, also spells out the full namespace on each type and has to wrap the constructor call across two lines. Nothing is wrong with how it runs. It is only clutter. I want the short type names, which also lets the brush construction sit on one line. I am not reworking the helper, for example by caching brushes per hex value, because this pass is about readability across the codebase and not about behaviour.

The short names only compile if System.Windows.Media is imported in this file. I need to confirm that directive is there or add it. I also need to check that no other import brings in a clashing Brush or Color, most likely from System.Drawing, since that would make the names ambiguous. Behaviour must stay the same. The default dot brush, the fallback "#4b5563" and the status-to-colour mapping keep their values, and every brush is still frozen. A test could assert that Dot is a frozen SolidColorBrush with the expected colour for each status.